The fee extension methods in ExpressMath use local names that say nothing about their contents. The lists of variable names are called sReturn, and the running decimal totals are called l, which is easy to misread as the digit 1. The same style appears across the calculation code, for example oCalculate, sName and intCheck. I want these locals renamed to plain descriptive names so the helpers read clearly to the next person who maintains them. Behaviour must not change: the same lists in the same order, the same sums and the same exception messages.

Three of the extension methods on IFeeHeader build name lists: TotalAmountVariables, DisburseAmountVariables and ReceiptAmountVariables. Each walks FeeDetailLines, filters on AddToTotal, Disburse or ShowToUser, and adds the trimmed, null-coalesced VariableName if it is not already there. The receipt version first orders the lines by DisplayOrder. Three more methods sum OverridenAmount for one variable under the same flags. In every one of them the list is called sReturn and the accumulator is called l. A single lowercase l in a line like "l = l + x.OverridenAmount" looks almost like a 1, and sReturn says only that the value is returned, not what it holds.

The fix is a rename and nothing more. The lists become names and the accumulators become sum. I am deliberately leaving the logic alone. The repeated (x.VariableName ?? "").Trim() and the Contains-then-Add pattern invite a refactor to LINQ Distinct or a HashSet. However, the ordering matters: first-seen order for total and disburse, DisplayOrder order for receipts. The duplicate check is also case-sensitive on the trimmed name, unlike the upper-cased grouping in Calculate. Folding these into a different construct risks subtle changes, so I keep every statement as it is apart from the identifiers.

The same naming style runs through the calculation code, so I carry the rename there too. In Calculate, oCalculate becomes engine. The exception text builder sName becomes message, and that text, including its existing spelling, stays exactly as it is. The accumulators in UpdateTotalAmount and UpdateDisburseAmount become sum. In IsNumeric, intCheck is misleading because it holds a decimal, so it becomes number. I leave lBaseValue untouched for now. Every renamed identifier is local to its method, so nothing outside these methods should need to change. A quick build will confirm that no name collides with a field or parameter in the same scope.

There is nothing new to handle in terms of edge cases. Null VariableName still becomes an empty string in the list helpers and still throws in Calculate's GroupBy. An empty FeeDetailLines still gives an empty list or zero.

Because nothing should change, tests should pin the current behaviour. The name lists should come back in the same order, with trimmed, de-duplicated names. The receipt list should follow DisplayOrder. The per-variable sums should respect each flag. The balancing exception message should be byte-for-byte identical. If existing tests cover CalcFee totals, they should pass unchanged.